The stub class for FtPioGrbitSubRecord lets tests intercept ToString and other members, but not Clone() or Serialize(ILittleEndianOutput). Calls to those two always reach the real record, so a test cannot replace them with its own delegate or observe them. They should be stubbable the same way as the other members, and the sibling record stubs need the same support.

Right now StubFtPioGrbitSubRecord overrides ToString with the usual pattern. It notifies the InstanceObserver if one is set, calls the user-supplied delegate if there is one, falls back to the base method when ___callBase is set, and otherwise asks InstanceBehavior for a result. Clone() and Serialize(ILittleEndianOutput) have no such override, so the delegate fields Clone01 and SerializeILittleEndianOutput are never consulted. I'm adding two overrides that follow that same pattern so they stay consistent with the generated style, rather than writing some ad hoc interception.

For Clone, the override returns the delegate's result, or base.Clone(), or InstanceBehavior.Result<StubFtPioGrbitSubRecord, object> with the name "Clone". Serialize returns void, so it returns right after calling the delegate or base.Serialize(out1), and otherwise calls VoidResult. The observer gets the bound delegate, and for Serialize it also gets out1. GroupMarkerSubRecord, GutsRecord, GridsetRecord and CellRecord stubs need the same pair. The StandardRecord-derived ones also need Serialize(int, byte[]).

Tests should check three things for each method. An assigned delegate wins over everything else. CallBase set to true reaches the real implementation. With neither set, the behavior decides the result. A registered observer should also see each call, with its argument.